The conduit shape catalog has no entry for the shallow channel, the elevation-width curve type that appears in 202's conduit class report. Conduits of that kind therefore cannot be represented with their own shape and get misclassified or dropped when reports are read or conduits are built. The catalog should give the shallow channel its own distinct, stable shape value.

CatalogConduitShapeEnum gathers shape kinds from several sources. The 202 family sits in the 2021xx range and reaches ExtendedInletMdotstandard at 202116. The kinds named by the SWMM input builder (107) sit in a separate 107xx block that ends the enum at Steel60 = 10722. The shallow channel from 202's class report is an elevation-width curve, and no existing member matches it plainly. I'd rather give it a real member than reuse a loosely similar one such as IrregularShape or ClosedIrregular. Otherwise downstream code could not tell the geometries apart.

I'm numbering it 202117. That keeps it in sequence with the other 202 values, so it doesn't collide with the 107xx block or break that block's numbering. I'm placing it after Steel60, which means Steel60 now needs a trailing comma. The values are explicit, so nothing existing gets renumbered. A comment will explain why the member exists. Whatever maps 202's report names to shapes probably needs an entry that produces Shallow, and any switch over the enum should be checked for a default case that would swallow it. A test should confirm that a shallow class name from the report maps to Shallow = 202117. It should also confirm that the neighbouring values, like ExtendedInletMdotstandard and Steel60, keep their numbers.